The main menu script has picked up a lot of noise that makes it harder to read and maintain. Level-list indexes, list IDs and settings values are cast to the types they probably already have. A random integer gets rounded a second time. A one-use local holds a screen position, and a formatted time string is stored only to be returned on the next line. I want this cleaned up so the code says plainly what it does, with no change at all to menu behaviour, layout, level loading or leaderboards. The menu fade should express its 0.15 s duration directly rather than through an unexplained multiplier.

The menu code indexes CurrentTempLevelList with (int)iCurrentLevelChoice in many places: the level buttons, scene loading, leaderboard lookup and the multiplayer lobby. It does the same in the sArrayLevels row test, adding LevelOffset. It also switches on (int)CurrentLevelListID and (int)ListLeaderboard. The code already uses iCurrentLevelChoice as an int. It is incremented, added to LevelOffset, and assigned the result of Random.Range with int arguments. ListLeaderboard is passed straight to FindLeaderboard. So these casts probably do nothing. Before I drop them I still need to check the declarations. If CurrentLevelListID or ListLeaderboard turned out to be a float or an enum, removing the cast would break the build, because a switch cannot be keyed on a float and an enum switch would not accept most of the integer case labels.

At startup, a returning player's iCurrentLevelChoice comes from Mathf.RoundToInt(Random.Range(1, CurrentTempLevelList.Length)). Random.Range with two ints already returns an int, and its upper bound is excluded. The RoundToInt wrapper turns that int into a float and back again for no reason. Taking it out keeps the same range, 1 to Length-1. The comment above that line already describes this and stays correct. I leave the range itself alone. Whether index 0 should ever be a starting choice is a separate question.

The settings sliders pass (float)Options.iFieldOfView and (float)Options.iArraySens[n] into GUILayout.HorizontalSlider. An int converts to float implicitly, so the explicit casts can go. The Mathf.RoundToInt around each result has to stay, because the slider returns a float and the options fields are ints. The time formatter builds tempstring and returns it on the next line, so I return the string.Format result directly. The format "{0:00}:{1:00}:{2:000}" and its arguments stay exactly as they are.

In the FPS overlay, tempss exists only to hold 440 for one GUI.Label call. I put the literal into the Rect and move the comment about the 400-wide panel starting at x 30 next to that call, where it explains the number. The colour logic and the shared "SmallFPS" style are left as they are.

The fade coroutine in the other GUI script adds Time.deltaTime * 6.6666665f each frame. Its comment has to explain that this number is 1/0.15. Writing (1.0f / 0.15f) ties the rate to the 0.15 s wait used in the same coroutine, and the compiler folds it to the same constant. I also update the comment to describe the rate as deltaTime/0.15. I considered a named constant. An inline expression is enough here, since the value appears in only two loops next to a literal 0.15f.

All of this is meant to keep behaviour identical, so any checks should pin that down. First, the project builds, which confirms the types behind the removed casts. Next, a returning player's starting choice still falls within 1 to Length-1, and the time formatter still gives the same minutes:seconds:milliseconds output for sample values. Then, the FPS label still draws at x 440, y 10. Finally, a menu transition still fades out and back in over about 0.15 s each way, and cycling levels, categories and leaderboard modes still loads the same scene and leaderboard names as before.